Importing a pilots CSV ("import CSV >>" or the csv window's own add button) only works when the file's line ends match what the code splits on. Files with LF or CRLF line ends, and files that end with a line break, should show exactly their rows in the csv grid.

Right now the whole file is read with OpenText().ReadToEnd and then split on Environment.NewLine. As the existing comment notes, a string argument there only uses its first character. On Windows that is the carriage return, so each later line keeps a leading line feed, which the inner loop then strips with Replace(vbLf, ""). That patch has gaps. An LF-only file never splits on Windows. Under Mono, where the newline is probably just LF, a CRLF file leaves a carriage return on the last field of each line. A file ending with a line break adds a trailing empty "line", which probably lacks enough ";" fields for the column loop. The reader is also never closed.

IO.File.ReadAllLines handles LF and CRLF alike, drops the final empty line, and closes the file. With it the vbLf cleanup is no longer needed, and each cell is just Strings(colscount). Lines with fewer fields than columns still need a look. The test should import one LF file and one CRLF file, each ending with a line break, through the real file dialogs. It should check that the grid holds exactly their rows, with no blank row and no stray characters.